Each loader in CYVANO.Common.Loaders (the asset bundle loader, the file cache and the scene loader) carries its own private copy of the same helper that raises progress events. The copies can drift apart, and every new loader would need yet another one. All loaders should raise onStart, onLoad, onError, onProgress and onFinish through one shared routine, with event behaviour unchanged.

Right now the bundle loader has a private Raise(handler, path, totalProgress). It checks the handler for null and invokes it with this as the sender and a new ProgressArgs. The file cache and the scene loader each have the identical method. The duplication exists because the helper needs a sender, and being an instance method, it got that from this. The natural home for the logic is ProgressArgs itself, since it builds those args. I will add an internal static Raise there that takes the sender explicitly, and delete the three private copies. An extension method on the delegate, or a shared base class for the loaders, would also work. A base class would force an inheritance hierarchy on types that are probably already deriving from something else (MonoBehaviour, likely), and a static helper on the args type is the smallest change.

Every call site has to pass this as the sender. In the bundle loader that covers onStart, onLoad, onError, onProgress and onFinish, and the file cache also uses onComplete. The null check has to stay, so that events with no subscribers do nothing. Path and progress values must be passed through untouched: null with 0f at start, null with 1f at finish, and i/n or (i+1)/n per item. A test should subscribe to each event and assert the sender, path and progress values, and check that raising with no subscribers does not throw. While I'm in the file cache, fileNames can probably become private, but it needs a look for outside readers first.